The full-text filter for XL complaints still searches the generic article index. The search categories are being reorganised into one per area, so complaint searches should target the complaint-specific article category. The filter must keep working: a search that runs and matches nothing still returns an empty list. The complaint details result should also be read with its result sets typed explicitly, as the other repositories now do.

Today the complaint list filter calls FilterHelper.SearchLucene with IndexServiceInterface.Category.Article. When the full-text search ran and found nothing, the method returns an empty result without touching the database. With no filter, the empty ids list goes to the query unchanged. The category enum is being reworked elsewhere: orders now use Products and Orders, and the base repository uses Payments. So Article is probably no longer the right value, or no longer exists. For complaints I am switching to Category.ArticlesComplaint so the lookup hits the complaint article index. The early-return logic stays exactly as it is.

In the details method, result from Manager.Connection.GetComplaintDetails is declared with var. If the connection call binds dynamically, result is probably dynamic, and later uses such as the copy of result.Set6 lose compile-time checking. Declaring it as Results with six dynamic sets matches what other repositories are doing and keeps Set6 copied before it is reversed. I still need to check that the stored procedure really returns six sets. A test should confirm that a filtered complaint search uses the complaint category, and that a search which ran with no hits returns an empty page.